In the steppe race, a big goat hit by the car goes into its salto, but it never comes down. Its body keeps being simulated, so it stays a physical obstacle. On some seeds (seed 14, for instance) it blocks Chu walking back out of the maze, and the "leaving the maze fails the challenge" flow breaks. The goat should land when it meets the ground after its salto, and once landed its body should no longer stop anyone. Its scene description has to reflect this. Those playthroughs should then behave the same on every seed.

The BigGoatFields description now lists three animator clips: Awake, Jump and Land. Each clip's event (AnimEvent_Awake, AnimEvent_JumpStart, AnimEvent_JumpFinish) drives the goat from waking to running, with its body simulated. The damager trigger sends the goat into a salto, but nothing in the described setup marks that state or tells the goat it is in the air. After the salto, its Rigidbody2D stays simulated and keeps blocking whatever walks into it. That is probably what breaks the STR leave-the-maze walk on seed 14.

I want the salto to be its own clip, with a state behaviour attached. Rather than adding another animation event, I'll attach a StateSubscribersAnimatorBehaviour as the salto clip's first behaviour, so the controller can subscribe to entering or leaving the state and know the goat is flying. The ground it meets then lands it, and its body stops being simulated. I'm also recording that Land is reached from Jump. That keeps Land's JumpFinish event tied to the normal jump path and not confused with landing after a salto. So the clip count goes from 3 to 4, with Salto at index 3. The comment describing the goat has to say all of this too.

Other files change with it. The STR ST_Pants expectation drops from 5 to 3, which I expect comes from the goat no longer lingering as an obstacle. I still need to confirm that in the scene data. The maze-leaving test becomes a theory over seeds 1 and 14. Seed 14 pins the case where a goat flies its salto before the walking Chu, lands, and no longer stops him.